The rotator (six-shooter) laser upgrade shows its own name where its effect description should be, so players see "laser" twice and never learn what the upgrade does. The same fault appears in the meta-upgrade entry for unlocking it. Both places should show a proper description of the effect, like the other upgrades do.

In Upgrades, most entries pass a single key such as "UPGRADE_R_CLIP", and the name and effect text are probably derived from that key. The rotator_laser entry instead passes two already-resolved strings, and both are Text.Get("UPGRADE_S_LASER"). So the description slot gets the name. UpgradesMeta has the same slip for upgrade id 12: after the "MENUUPGRADES_CAT_UPG" prefix for the sixshooter it appends the name again. The UPGRADE_FIST entry right next to it shows the pattern to follow, with the name key for the title and a key ending in _EFF for the description.

I'll point both description slots at "UPGRADE_S_LASER_EFF" and leave the name, effect enum, cost and unavailable state alone. I'm not switching this entry to the single-key overload. That would be a bigger change, and the two-string form may be there on purpose. The new key has to exist in every localisation table. Otherwise Text.Get will probably return a fallback or the raw key. A test should check that the laser upgrade's description resolves to text that differs from its name, in both the upgrade list and meta entry 12.